The Chart control's pieces no longer agree with each other. The constructor, the reset path and the drill-down code call helpers by names that the other parts of the control do not provide, so the control does not build. Resource lookup also only handles strings, so images in the resource set (the logo, the watermark, the grid-line adjuster icons) cannot be loaded. I want the control to build again, with the command bar set up on construction and reset, drill-down refreshing the view correctly, and image resources resolving.

Today `ResolveResource` makes sure the resources are loaded and then hands the key and the ignore-case option to `BorderColors.GetResourceString`. Why a resource helper sits on a type with that name is unclear. The bigger problem is that it asks for a string. Several entries in this resource set are images, such as the logo, the watermark and the icons for the grid-line adjusters. A string lookup cannot return them. What callers need is the raw object, so I will call `GetObject(key, option)` directly on `cachedResources`. If the cache is still null after `EnsureResourcesLoaded`, I will return null instead of throwing. `option` is the ignore-case flag, and I will note that in a comment so nobody changes it back to a string call.

The rest is about this file calling names that the control's other pieces do not answer to. The drill-down code calls `Invalidate(RepaintFlags.Invalidate)`, but the control's repaint entry point is `Repaint(RepaintFlags)`. That method runs `ProcessRepaintFlags`, clears the legend item cache when it should, and marks the frame layout as pending when the flags include a layout, frame or bar change. While updates are suspended it only records the flags. Calling it instead of a bare invalidate means the drill-down switch follows the same bookkeeping as every other change. `Repaint` returns early when `scaleInfo` is null. The constructor creates `scaleInfo` right after the frame and the 3D attributes, so by the time a drill-down happens this guard should not drop the request.

Other calls need renaming in the same way. `ApplyDrillDownFilter` becomes `BuildItemsFilter`, `UpdateDataSource` becomes `SetViewParameters`, and the reset path's `InitCommands()` becomes `InitializeCommands(false, false, false)`. These are probably the names and signatures the other parts declare, but I still need to check that they keep the old behaviour. In particular, `SetViewParameters` must still run while `DataAnalysisViews.Current` points at the parent view. The existing comment says Current only moves after the data source is updated, and that order stays. I also need to confirm that passing three false flags really does a plain reset of the commands.

The constructor also needs to call `InitializeControl()` right after `scaleInfo` is created and before the contents and template defaults are assigned. Placing it after `scaleInfo` means any repaint that initialization asks for is not thrown away by the null guard. I need to check that `InitializeControl` does not depend on anything set later in the constructor.

In the command-visibility properties (`GroupingCommandVisible`, `YAxisFieldsCommandVisible`, `XAxisFieldsCommandVisible` and the similar one for the grouping list), the loop variable is named `field`. These loops run inside property getters. Newer C# treats `field` there as a contextual keyword for the backing field, so I will rename the variable to `dataField`. The logic stays the same: the pivoting and grouping checks, `Visible`, `CanGroupBy`, `IsMeasure`, the image-field exclusion, and the `FindResourceImage` check. I will update the doc comments to match the new name.

Tests should cover several points. `ResolveResource` should return an `Image` for an image key, honour ignore-case, and return null when there is no resource set. A drill-down should make `DrillUp` visible, move `Current` to the child view, and lead to a repaint. A freshly built chart should have its commands initialized, and so should one after reset. Each visibility property should give the same result as before for the field combinations it checks.